Several Web API controllers each turn a JSON request body into a name-to-value dictionary of query conditions with their own copy of the same loop. Only one controller family can reach the existing helper. I want one shared conversion every controller can use, so null handling and behaviour stay consistent.

Today CreateDic sits in the controller that also has BuildSystemSetting, so only its subclasses can call it. The chart query action repeats the same loop over data.Properties() inline to build searchParas, without a null check of its own. CreateQueryParamDic does the same again but returns Dictionary<string, object>. Since this class is the base that exposes Gvar and IsAreaLogin, moving CreateDic here, with the same protected signature and null guard, lets every controller share it. Newtonsoft.Json.Linq and System.Collections.Generic need importing here.

Then I delete the old copy, have the chart action call CreateDic(data), and make CreateQueryParamDic a thin wrapper that converts values to object with ToDictionary. That file probably needs System.Linq, which I still have to check. I keep the object-typed wrapper rather than changing its return type, so its callers stay untouched. Tests should pin down that a null body gives an empty dictionary and that every property, including sort and order, comes through with its JToken value.